The size profile's XML attribute names are spelled out three times: as string literals in SizeProfileObj.Serialize, again as literals in Deserialize, and once more as the SizeProfile* constants in MediaCatalogConstants. The doc comments warn that renaming one name means renaming all three. Nothing enforces that, so a rename in one place can quietly break round-tripping between saving and loading a profile. Each attribute name should be defined in exactly one place, and writing and reading should both use that definition. The on-disk names must stay exactly as they are today, so existing saved catalogs keep loading.

Today SizeProfileObj.Serialize writes five attributes using the literal strings "Size_list", "SizeProfileId", "Dimension_x", "Dimension_y" and "Dimension_unit". Deserialize reads the same five literals back through node.Attributes[...].Value. MediaCatalogConstants already declares SizeProfileName as "Size_list" and SizeProfileId as "SizeProfileId", and its comment says five such constants must equal the names used in Serialize and Deserialize. The only thing keeping these three copies aligned is the comments on both sides asking people to rename all of them together.

The root problem is the duplication. Nothing in the compiler ties a literal in Serialize to the matching literal in Deserialize or to the constant. A one-sided rename would compile and then fail at load time, either with a null attribute dereference or by reading the wrong field. The obvious fix is to point both methods at the constants that already exist. That makes the constants the single source of truth.

I could instead add private consts inside SizeProfileObj, or a small static list of names. But MediaCatalogConstants already holds the names, and other code may already refer to them. Adding a second set would just bring back the duplication. So I keep the existing constants and only change the call sites. I also need to check that the remaining three constants are named SizeProfileDimensionX, SizeProfileDimensionY and SizeProfileDimensionUnit. The comment says there are five, but I should confirm the exact identifiers and their string values in the constants class before relying on them. Each value must match the literal it replaces character for character, because that keeps the XML format unchanged.

One naming quirk to watch: the constant for the "Size_list" attribute is called SizeProfileName, not something closer to Size_list. It still holds "Size_list", so the output does not change. Another: the field sizeProfileId and the constant MediaCatalogConstants.SizeProfileId differ only in the case of their first letter. Qualifying the constant with its class keeps them apart. Behaviour stays as it is otherwise. The id still comes from this object rather than from SizeProfileAttribute.SizeProfileId. Dimensions are still written with the invariant culture and read through ParseDimension. Enum.Parse for the unit still ignores case. The Supported flags are still set to true after reading.

The doc comments need to change as well. The Serialize summary should stop saying "renaming one means renaming all three". It should say the names are the SizeProfile* constants, which Deserialize also reads. The comment on the constants should stop saying "must equal" and say these are the names Serialize writes and Deserialize reads. I should also search the project for other code that refers to these attribute literals, such as queries or other readers. Those probably should use the constants too, but I'll check before changing anything.

A test should serialize a fully populated SizeProfileObj onto an XmlNode and check two things. First, the attribute names are exactly the five historical strings. Second, the values are the same, including the invariant-culture decimal formatting. It should then deserialize that node and compare Size_list, the id, both dimensions and the unit to the originals. A further case should load a hand-written node that uses the literal names, including a comma-decimal dimension like "210,5". That confirms files saved earlier still load after the change.